This file's using block imports several namespaces that nothing in it needs, and some may no longer resolve: AccountInfo, ProductVariableInfo, CouponInfo, ChapterInfo, ChapterInfo.Validation and Core.Configuration. The project is trimming stale imports across the accounting and order code. This file should compile cleanly and name only the namespaces it uses.

This file opens with a long list of Milerel.API namespaces. Several look like leftovers: Generated.AccountInfo, Generated.ProductVariableInfo, Generated.CouponInfo, Core.Configuration, Generated.ChapterInfo and its Validation sub-namespace. Other files in the same accounting and order area are getting the same cleanup, some with CALNENIX imports swapped for TIMSS. So stale or unresolvable imports are probably what blocks a clean build, or at least adds noise. I could restore whatever those namespaces once pointed at, or alias them. But if no type in this file comes from them, dropping them is the honest fix.

The risk is in name resolution. An unused-looking namespace might still supply a type or extension method by simple name. It cannot be what keeps a short name unambiguous against AccountingInfo, OrderInfo, ProductInfo or InventoriedProductInfo, since dropping an import only removes candidates. I still need to check each remaining identifier against the directives I keep. Core, Generated, AccountingInfo, OrderInfo, ProductInfo, Core.Validation, Base.AccountingInfo and InventoriedProductInfo stay. The test is that the project builds and that the existing accounting and inventory tests still pass unchanged.